The Awake method of UIResetPositionWidth is hard to read. It has a redundant cast to Component, an explicit float cast, and temporary variables with unclear names such as local_1 and local. It should be tidied so it reads cleanly, while positioning the transform exactly as it does today.

Right now Awake falls back to the object's own transform when mtransform is unset, logs the scale in debug builds, and then sets localPosition.x to Screen.width times relativeScale. It gets there through `((Component)this).gameObject`, an explicit `(float)` cast on Screen.width, and two temporaries named local_1 and local. The cast to Component does nothing, since a MonoBehaviour already exposes gameObject. The float cast is also unnecessary, because multiplying the int width by the float relativeScale already promotes to float. I'll drop both, fold the computed value into one line, and rename the copied vector to position.

Behaviour has to stay the same. That means reading localPosition into a copy, changing only x, and writing the copy back through mtransform.transform, so y and z are kept. I'll leave the debug log and Main alone. A test only needs to check that after Awake, localPosition.x equals Screen.width * relativeScale and y and z are unchanged.